The Program class still carries leftover "step N" / "end step N" scaffolding comments around its scene-setup methods: the battle scene's objects, the kept-across-scenes objects, and what a loaded scene's scripts find set. The numbering no longer means anything to a reader. It is also out of order in the file (5, then 8, then 7), and the methods already have doc comments saying what they do. These markers should go, so the file reads as ordinary documented code without stale tutorial numbering.

The class has several static methods for building the game's scenes. Three of them are wrapped in a "// step N" line before its summary and a "// end step N" line after its closing brace. One inline comment inside the battle-scene method also begins "step 6:". It marks the zombies' spawner and the defence turret setup. The numbers follow no order visible in the file, and every wrapped method already has a summary saying what it holds or places. The markers add noise and suggest a sequence the code does not have.

I am removing the step and end-step lines entirely rather than renumbering them. Renumbering would only keep an ordering nobody relies on. The inline comment before the ZombieSpawner creation still says something useful, so I keep its text and drop the "step 6:" prefix. It then reads "The zombies' manager, and the defence mode with its turret". The XML doc comments stay exactly as they are. No statement or behaviour changes: the spawner tag, the turret position of (0, 0, 6), and the DefendModeController wiring all stay.

Other files probably carry the same step markers, and those need the same cleanup so the convention disappears consistently. I should search the project for "step" comments before finishing. There is nothing to test beyond the project still compiling. Since only comments change, scene setup should behave exactly as before.